When a project is saved and reopened, the tabs that were open come back. A tab editing the project settings is not among them, though document tabs such as Home are. Settings tabs should be restored along with document tabs, so users get their whole workspace back after reopening.

The project's BuildUnitDictionary puts modules and every module's documents into a dictionary keyed by ID. The project Settings unit is left out of it. Restoring open editors probably looks up each saved ID in that dictionary. If so, a settings tab has nothing to resolve to and is silently dropped. The simplest fix is to append Settings to the units before calling ToDictionary. Then anything that resolves units by ID sees it too. That is better than special-casing settings in the editor-restore path. One thing to check: Settings must have an ID that doesn't collide with any module or document, or ToDictionary will throw.

The existing save-and-reopen test opens only Home and then asserts that exactly one editor comes back. I'll have it also open project.Settings before Home. After reopening, it should assert that the editor names are Home and Settings. I'll compare them sorted, because restore order isn't what the test is about.